In the built test scene, vehicles start with their headlights switched off and have no bulb lights at all. Only the platform trailer has rear bulbs. A towed trailer's bulbs stay dark until something turns the truck's light source on by hand, so the lights button cannot be exercised end to end. Vehicles should start with headlights on and have visible front white and rear red bulbs. The trailer's bulbs should follow the truck's lights when toggled.

At the moment the vehicle setup creates a "Headlights" object with a Light and immediately sets enabled to false. It gives the ObjectLights component no BulbsParticles and no Bulbs. The trailer setup is the only place that builds bulbs, each written out as a full ObjectLights.BulbLight initializer with colour, location and size 0.3. As a result the coupling test has to reach in and set LightSource.enabled to true before it can see the trailer's bulbs light. That skips the real toggle path.

I'll leave the headlight Light enabled. I'll add a "Bulbs" particle system under the vehicle and four bulbs: white at the front corners and red at the rear, at half the width minus 0.2 and at ground clearance plus 0.3. The trailer already repeats the initializer, and the vehicle now needs four more, so I'll pull out a small Bulb(color, x, y, z) helper with the 0.3 size fixed. The trailer's two red bulbs then use it too, keeping their positions at ±1.1 and 1.2 on the rear face. A separate helper per vehicle kind isn't needed; every bulb differs only in colour and position.

The tests need to follow. The coupling test should no longer flip LightSource by hand and should no longer assert the bulbs are dark after coupling. Instead it should send OnToggleLights, let a few frames pass, and check two things: the light source is off with the trailer bulb alpha at 0, and a second toggle brings the bulb alpha back to 255. The repeated trailer spawning in the tests can share one helper.